Moving a row in the Include grid with Up or Down scrambles its hidden columns. The row's value in column 8 and its CSC code in column 15 stay behind at the old position, so they end up attached to the neighbouring row. Column 13, which holds the row's segment type code (such as SEGMENTBYCATEGORY or PUR), gets overwritten with the running total. The cumulative total in column 14 is not rebuilt for the new order. A moved row should carry all its data with it, and the cumulative total should be correct afterwards, because these values feed what the grid later produces.

The Down handler stores the lower row's values, copies the upper row into the lower row, and then writes the stored values back into the upper row. It only does this for columns 1 to 5, 9 to 12 and 14. After the swap it loops over every row except the last one, `RowCount - 1`, and writes a running total of the column 5 counts into column 13. It strips the thousands separators before parsing and formats the result with `BusinessLayer.ConvertToComma`. The existing comment claims column 13 is the recomputed column and columns 6 to 8 stay with their position.

That comment is the root of the bug. The running total belongs in column 14, and column 13 holds the segment type code. So the loop destroys every row's code and leaves column 14 holding whatever the swap moved there. Column 8 and column 15 are per-row data, not positional data. Because they are left out of the swap, a moved row loses them to its neighbour. Only the counts in columns 6 and 7 should stay where they are.

I'll extend the existing pattern rather than restructure the method. Before overwriting, I save columns 8, 13 and 15 of the lower row, copy the upper row's values down, and restore the saved values into the upper row. Then I point the recompute loop at column 14, for both its read of the previous row and its write. I could swap whole `DataGridViewRow` objects or loop over a list of column indices instead, but that would change how the grid's own cells are handled and needs more checking than this bug warrants. I also update the comment so it says columns 1 to 5 and 8 to 15 swap and column 14 is recomputed. Column 14 is still swapped and then immediately overwritten by the loop. That is redundant but harmless.

I keep the saved values as `object` rather than strings. These cells can be null, and calling `ToString` on them would throw. Copying the raw values preserves nulls and whatever type the cell held. The running total still calls `ToString` on column 5 and on the previous column 14 value, so it assumes those are filled for every data row. That assumption is unchanged. The Up handler has exactly the same defect and gets the same fix: save and swap 8, 13 and 15, and move its running total from column 13 to column 14. That handler writes raw numbers rather than calling `ConvertToComma`. I leave that difference alone here.

A test should build two rows, here MID and a PUR value row, and give them distinct values in column 8 and column 15. It should then press Up and check columns 0, 3, 8, 13, 14 and 15 on both rows. Each row should keep its own column 8, 13 and 15 values, and column 14 should read as the correct cumulative totals in the new order. The test should then press Down and check that everything comes back, with the totals recomputed again.